On the detailed information page, the "Check for updates" button does nothing. Clicking it starts no check and gives no feedback. Users who want to know whether a newer version exists have no way to ask. The page can already report the self-update service's answer, for example the "no update needed" dialog, so the click should start a check with that service. While the check runs, the button should show it is busy. If the service cannot be reached, the button should return to normal. The page's analytics events should also use the renamed Information and Setting event names.

Today `btn_ChkUpdate_Click` has an empty body, so nothing reaches the self-update service. The page already handles the service's answer, though. It reads an exit code, and on `SelfUpdate_ExitValue.NO_NewVersion` it sends the "no update" analytics event and shows the `ACC_NoNeedUpdate` dialog. So the receiving half exists and only the request is missing. There is also `ChangeChkUpdateStatus(bool)`, which I can use to put the button into and out of its checking state.

For the request I'll use the pipe pair defined alongside this work. The service listens on `PipeDef._ACCPipeName_SelfUpdateService`. Answers come back as `SelfUpdateStatus` on `_ACCPipeName_SelfUpdateControl`, with the exit code in `argList[0]`. On click, I call `ChangeChkUpdateStatus(true)` and then send a `TransferData` with `Commands.SelfUpdateCheck` and an empty `List<object>` as `argList`. An empty list rather than null keeps the message shape the same as the answers. Another option would be to launch the self-update program directly and wait for its exit code. That would create a second path to the same result and skip the answer handling the page already has, so a single request over the pipe is simpler.

The main edge case is the service not running. `PipeClient.Send` catches the failure, logs it and returns false when nothing connects within its timeout (3000 ms by default). In that case I call `ChangeChkUpdateStatus(false)` so the button doesn't stay busy forever. `Send` is synchronous and runs on the UI thread, so a missing service freezes the page for up to that timeout. That is probably tolerable for a button click, but it is worth watching. After a successful send, the busy state must be cleared when the answer arrives. The existing exit-code handling probably does this, but I need to check that every exit-code branch resets it, not only the no-update one.

Several other changes go with this. `using Alririo.CareCenter.Plugin.ACCPlugin;` names a class, not a namespace, so it becomes `using static`, here and in the other files that have the same line. The analytics identifiers in `GADefine` are being renamed. In this file that means `KeyName.About` becomes `Information`, `ActionName.about` becomes `Information`, and the action values `view`, `check_update` and `auto_update` become `Page_view`, `Check_for_updates` and `Auto_update`. Every call site that still uses the old names has to be updated too, including the settings page's `setting`/`view` pair.

A test should check three things. A click sends exactly one `SelfUpdateCheck` message to the service pipe and first puts the button into its busy state. A failed send returns the button to normal. A `NO_NewVersion` answer still produces the "no update" event under `ActionName.Information` with `Check_for_updates`. It should also check that the page-view and auto-update select/unselect events go out under the new names.